The skill training panel builds its summary string with a redundant integer cast around the current attribute value plus 10, even though getAttributeValueInt already returns an integer. Clean up the cast so the text still reads "(current / max)" and nothing changes for players.

In GuiTrainSkillList, the summary for the selected attribute takes the description from Attribute.attInfo and appends the current and maximum values. The current value is wrapped in (int)(getAttributeValueInt(attId) + 10). From its name, getAttributeValueInt probably already returns an int, so adding 10 stays an int and the cast does nothing except clutter the line. Removing it keeps the same number and the same concatenation with " (". This is probably part of a wider tidy-up across other files.

I'm leaving the max side, (int)(MyGameMgr.getMaxSkillLevel(...) + 10), alone. I can't be sure getMaxSkillLevel returns an int. If it returns a float or double, that cast is what truncates the value for display, and dropping it would change the text. A quick check should confirm the summary for a selected skill still shows the same "(current / max)" values, and that the training cost label is unaffected.